Heating-oil installations come out wrong. The oil-specific data points and storage tank logic run when no energy source is chosen, not when heating oil (HEL) is. Oil systems should get the oil data points and tank handling, and "no energy" should not.

In three places the code decides whether it is dealing with a heating-oil system by comparing `energie` against `Energie.NONE`. The first is the data-point lookup, the block commented as the one for oil heating, which reads `Dp019L` with `F4` when `leistung` is at most `Stammdaten.getMaxF4()`. The second is the branch that calls `getLagerbehälter` with `HELvorgabe`. The third is the later `if (energie == Energie.NONE)` block with its try. Because of this, a plain HEL system never reaches the oil handling, while an unset energy does. The other conditions already name real carriers such as `HPeHEL`, `KHEL` and `KO`, so `NONE` here is clearly a slip for `HEL`.

The fix is to compare against `Energie.HEL` in all three places. I leave the `HPeHEL` combination as it is. That includes the `energieTeil == Energie.NONE` check, where `NONE` really means "no partial energy". Other `Energie.NONE` comparisons in the file may have the same mix-up and still need a look. Tests should pin two things. HEL should get the oil data points on both sides of the `getMaxF4()` boundary, plus the oil tank. NONE should no longer get them.